Two dead ends exist in the game screens. In arcade mode, a player who dies with no continue left sees only a "Game over" note and a Continue button that does nothing, so the only way out is to quit. In story stages, Escape opens the pause panel and freezes the clock, but nothing on the panel lets the player get back into the game. Arcade deaths should offer a restart of the same level. The pause panel should have a Resume button that closes it and lets the clock and audio run again.

The scene builder gives each mode its own setup. The arcade branch adds a GamePlay_KidMode driver and a "DeadNote" label saying "Game over" on the dead panel. It adds no restart button, partly because GamePlay_KidMode has no Restart method yet. The story branch adds "DeadRestart" bound to gp. The pause panel gets an Animator, turned off at first, and PauseMenuScript can only open it. So both problems come from missing wiring and missing methods, not from broken logic. I am giving GamePlay_KidMode a Restart that sets timeScale back to 1 and reloads the active scene. Arcade has no stage to save, so there is nothing to persist. With that method in place, I move the "DeadRestart" button out of the story branch and bind it to `driver`, next to "Continue", so both modes build it the same way. I drop the "Game over" label, since the restart button now gives the way forward. For pause, PauseMenuScript gets a Resume(Animator) that mirrors what GamePlay.Continue does. The button binds to the script with the panel's own Animator.

Edge cases: a reloaded scene must not stay silent. Start should unpause AudioListener unless GlobalVariables.mute is set, and Resume needs the same mute check. Tests should cover two things. After Resume, the panel animator is off, audio is unpaused, and the clock moves again. An arcade death with no continue left restarts the same level, with the dead panel gone, audio unpaused, and time advancing.